The Nz-style and Left helpers are reached through the terse `cls` name. That name says nothing about what it holds, and it reads like a misspelled keyword. Every call site across the forms and clsWVPC should reach these helpers through a descriptive name instead, with the behavior left exactly as it is.

In clsWVPC, both lookup routines, the virtual network one and the virtual machine one, check a string key with `cls.Nz(index, "") <> ""` before calling FindVirtualNetwork or FindVirtualMachine. A blank key is skipped, and the previously held network or machine is kept. The forms use the same `cls.Nz`, `cls.Left` and `cls.Valid` calls. Since the helpers now live under `VisualBasicHelpers`, with Nz renamed to `ValueOrDefault`, every reference has to move together or the project won't build. That covers frmMain, frmCreateFloppyDiskImage and these two spots in clsWVPC.

I'm doing a straight rename and not adding wrappers or an alias left under the old name. Keeping an alias would leave the confusing name in use. The null and empty semantics have to stay identical. An empty key must still select nothing and keep the last network or machine, because the comments in clsWVPC rely on that. A test should pin this down by passing "" and an unknown name to VM and checking that the earlier machine is still returned. It should also check that a non-empty name is found as before.